Loading iCal todos into a hashtable fails with an exception when the calendar has two todos with the same EntryId. The whole task import aborts because of one duplicate. The load should finish, with a later duplicate replacing an earlier one, so sync keeps working on such calendars.

GetAllIcalTodosHashtable walks this.iCal.Todos, builds a TasksEntry for each one through TasksEntry.CreateTaskEntry, and adds it under its EntryId with Hashtable.Add. Add throws when the key is already present. So any calendar where two todos resolve to the same EntryId, whether from repeated UIDs or some other reason, kills the whole collection step. The doc comment even states this as the current behavior. I'd rather keep the last entry seen, which is what the indexer assignment does. Skipping duplicates or catching the exception would also avoid the crash, but last-wins is simpler and deterministic.

The null-iCal early return stays. No date filter is applied, as before, and the comment needs rewording to say that a later duplicate overwrites an earlier one. Whether the event getter has the same Add problem still needs a look. A test should load two todos sharing an EntryId and assert that there is no exception, that Count is 1, and that the stored value is the second entry.